When a protractor annotation with more than two points is rebuilt and re-added to the page, its third point collapses onto the second and its color is read as if it were a plain line. The protractor should keep its actual end point and its own color.

In the branch where tPoints has more than two entries, the code builds a new ImGearARTProtractor from tPoints[0] and tPoints[1], and passes tPoints[1] again as the third point. It takes the color from (mark as ImGearARTLine).Color. So a protractor coming in gets a degenerate third point equal to its vertex. Its color lookup also relies on the mark being an ImGearARTLine. If a protractor isn't one, that cast returns null and the Color access throws.

I'll keep the existing behaviour for a line mark. For that case the third point stays tPoints[1] and the color comes from the line. When the incoming mark is already a protractor, I'll use the last element, tPoints[tPoints.Length - 1], as the third point and take the color from the protractor itself. I capture the protractor cast before mark is reassigned.

A test should round-trip a protractor with three distinct points and check the third point and color. It should also check that a line input still behaves as before.